When the server pushes movement-speed or faction (camp) changes, or when an entity's property changes, nothing shows up in the client log. That makes sync bugs hard to trace. These events should be logged with entity type, id and new value. Separately, the good/evil delta should be passed without a needless float cast.

In the speed-change handler the code finds the mover, calls SetSpeed with changeMsg.speed, and then dispatches EscortingSpeedChange only for the role. In the camp handler it calls SetCompId with changeMsg.compId. Neither writes anything to the log, so when a client's speed or faction drifts from the server I can't tell whether the message arrived or which entity it hit. I'll add a Debuger.Log call right after each setter. It will carry a short label, the entity type from GetEntityType(), changeMsg.entityId and the new value. It goes inside the non-null branch, so it runs only when the entity was actually found and updated. The else paths stay as they are.

The property-change dispatch in the defender code gets a matching log line. It records the property type, the resulting value and the change value, so all three kinds of sync show up in the same log stream. While in the good/evil handler, I'll drop the explicit (float) cast on delt. Passing the int should be fine because ChangeProperty probably takes a float and the int converts implicitly, but I still need to check the overload. This is diagnostics only. A check should confirm that the speed, camp and good/evil delta behave exactly as before.